Reading object properties through the changes manager needs an explicit cast to IObjectDataAccessor in two places. The cast adds noise and breaks if the interface ever changes. Those property reads should call the manager directly, with the same values and the same write-skipping behaviour.

Two spots read a destination property: the change check before writing, and the loop that builds the result map of tag format name to property name and value. Both cast _changesManager to IObjectDataAccessor before calling GetObjectProperty. Since no other file changes with this one, GetObjectProperty is probably already public on the manager's type, either as a plain member or as an implicit interface implementation. If so, the cast is just clutter and an extra thing to maintain. If it is only an explicit interface implementation, removing the cast will not compile, so I need to check that before dropping it.

Nothing else changes. A null result still becomes an empty string in both places. The write path still treats missing and empty as equal and skips the write. A test should confirm that an unchanged value causes no write, and that the result map still returns empty strings for missing properties.